In this downloader, choosing Mirror 3 quietly keeps whatever host, user and password were loaded before, so an update can go to the wrong server. Mirror 3 should be refused with a clear error. A root directory line in the settings file should also count when the file has more than four lines.

Today LoadDownloaderSource has branches only for Mirror1, Mirror2 and the ini file. Mirror3 falls through all of them and leaves host, user and pass as they were. The comment admits this: Mirror3 is meant to be served by DownloaderS3. Silently keeping stale credentials is worse than failing, so I want to throw NotSupportedException naming the S3 downloader. I considered mapping Mirror3 to some FTP host, but it is an S3 bucket, so this class has nothing sensible to point at. The same change goes into the sibling downloader so the two classes behave the same.

The ini parsing takes the root directory only when sList.Count is exactly 4. A file with a trailing extra line, or any fifth line, then drops the fourth line and keeps the old rootDirectory. I am changing the test to >= 4 and updating the comment to match. Tests should check that Mirror3 throws NotSupportedException, and that a five-line ini file still sets rootDirectory from its fourth line.